TipBenYuanItem, the tooltip component that shows where a "ben yuan" item can be obtained, is hard to read and maintain. Many locals in path-list setup, tooltip sizing and the click/touch-outside close check have names like num, num2, flag, dataById2 and array, which say nothing about what they hold. Anyone adjusting the tooltip layout or its dismiss logic has to reverse-engineer each value first. Please give these locals descriptive names so the intent is obvious. Behaviour must not change at all: same layout numbers, same positioning and same closing rules.

The class does three things with locals that carry no meaning. InitGetPathList looks up an FB_GetPathInfo by m_BenYuanData.GetPathID. If NoPathID is -1 it fills _PathGrid with one GetPathItem per FB_GetPathBase. Otherwise it shows m_NoPathLabel with a dictionary string. UpdateSize works out the background height from m_ItemScrollView bounds and clamps the tooltip position against the UIRoot manual size. The update handling closes the popup when a mouse click or touch lands on neither m_BgIcon nor m_ButtonGo. All of it works, but the values are called dataById, dataById2, num through num5, flag, flag2, list and array, so a reader has to trace every assignment to know what each is.

No logic needs to change, only names. In InitGetPathList the two lookups become pathInfo and pathBase, after the types they hold. The filtered list in GetPathIdList becomes pathIds. In UpdateSize, num is the width read from m_BgIcon, so bgWidth. num2 starts at 172, grows by 250 or by the scroll view height, then by 90 or 170 for the get-path panel, and is finally written to m_BgIcon.height, so bgHeight. num3 is 250 minus the content height, the empty space used to offset m_CenterBox, so blankHeight. num4 and num5 are half of manualHeight and manualWidth, so halfScreenHeight and halfScreenWidth. In the input code, flag and flag2 mean "the press landed outside the tooltip", so isClickOutside and isTouchOutside. Both raycast arrays become hits.

I could also pull the magic numbers (172, 250, 241, 90, 170, 10) into named constants, or split the mouse and touch branches into a shared helper. Both would help, but they widen the change and raise the chance of shifting layout or input behaviour. A rename-only pass can be checked line by line. I keep every literal, cast and operation exactly as it is, including the integer divisions bgWidth / 2 and blankHeight / 2 and the (float) casts on m_BgIcon.height. That way the computed positions stay bit-for-bit the same.

The main risk is scoping. C# rejects a local that clashes with one in an enclosing scope. Both raycast arrays become hits. The mouse one lives inside the mouse-handling block and the touch one inside the for loop over Input.touchCount. These are the same two scopes the old array variables sat in, and that compiled, so reusing the name is fine. I also check that no new name clashes with a field or parameter: pos, bIsRight, vDataList, j and i stay as they are. raycastHit, raycastHit2, uIRoot, child, getPathItem and mousePosition are readable enough, so I leave them.

Nothing outside this file needs changing. Every renamed identifier is local, so no caller, serialized field or prefab reference depends on it. GetPathIdList's signature stays the same.

For testing there is no new behaviour to assert. The goal is to show nothing moved. It needs to compile. A manual or play-mode check should open the tooltip in both cases: with a path list, and with only the no-path label. Both a short and a long item list (content height above and below 241) should be tried, on the right and left sides. The background height and final position should match what they were before. A click or tap on the background or on m_ButtonGo should keep the tooltip open. A press anywhere else should close it, and a touch in the Moved, Ended or Stationary phase should still keep it open.